When the lookup value lies at or beyond the first tabulated point, the interpolation routine returns the second Y value instead of the first. In an increasing table this happens for XVal at or below the start. In a decreasing table it happens for XVal at or above the start. The arrays are zero-based, so the clamped result should be the first element's Y value. Out-of-range inputs currently give slightly wrong answers.

In both the increasing and the decreasing branch, the start-of-table clamp compares XVal with XArray[1] and returns YArray[1]. That indexing treats the arrays as one-based. With zero-based C# arrays, element 0 is never used as the lower clamp. A value between XArray[0] and XArray[1] is then caught by the clamp instead of reaching the interpolation path. A value beyond XArray[0] is clamped to the wrong Y. The fix is to compare against XArray[0] and return YArray[0] in both branches. The iTmp hint stays as it is now: 1 in the increasing case and nPoints in the decreasing case.

The far-end clamp uses XArray[nPoints] and YArray[nPoints]. Whether that is the last valid index depends on how nPoints is defined, so it still needs a look, along with the interpolation loop's bounds. Tests should cover XVal exactly at XArray[0], XVal beyond it, and XVal between XArray[0] and XArray[1], in both increasing and decreasing tables.